Challenging a friend from the friends overlay looks up their profile in a separate copy of the friend list held by the page controller. That copy can drift from the rows the user actually sees. The challenge should always use the ID and profile of the tapped row.

Right now `FriendsPageController` keeps its own `m_friends` dictionary, overwritten each time `RetrieveFriends` calls back. The view keeps only `m_friendIDs`, a list of keys, and raises `OnFriendPressed` with just the ID. `OnFriendSelected` then indexes `m_friends[friendID]`. That is two sources of truth for one list. If they ever disagree, the indexer throws or returns a profile other than the one on screen. That could happen through a refresh path that touches only one of them, or through ordering around the callback.

Rather than guarding the lookup with `TryGetValue`, I'd remove the need for it. The view will store the key/value pairs it rendered and raise the event with both the ID and the `ProfileData`. The controller drops its dictionary and passes the profile straight to `ChallengeFriend`. The event becomes `Action<string, ProfileData>`. The controller's handler subscription, probably in its constructor, needs a look to make sure it still binds. A test should pin down that tapping row N challenges with row N's ID and profile, including after a second refresh.